In the UBS OFX 2.11 job, the "fetch only today" rule is tied to the wrong session types. The MT942 intraday downloads (InMt942Vm, InMt942Intra) should request today's date only and must never read or update the stored LastDay. Every other session type should keep fetching an incremental range that ends yesterday. As things stand, MT942 sessions get a range that ends yesterday, so they miss the intraday data.

The request-building method bumps the transaction id counter. It then branches: when the session type is AccountReporting or CashManagement, it uses DateTime.Now formatted as yyyyMMdd and leaves LastDay alone. All other types go down the incremental path that ends yesterday. That special case does not match the intraday MT942 flows. InMt942Vm and InMt942Intra are the sessions that need today's date only, and the handler factory is being changed so that both of them map to Mt942DownloadHandler. The Version15 job is getting the same change, from its balance types to InMt942Intra and InMt942Vm. I swap the condition to those two types and update the doc comment to match, rather than adding a separate MT942 branch, so the LastDay rule stays in one place.

One edge case: AccountReporting and CashManagement now fall into the incremental branch and will read and write LastDay. That shift probably needs a look. A test should check three things. Both MT942 types send today's date. Neither of them touches LastDay. A non-MT942 type still gets a range that ends yesterday.